Two problems show up in the Jiang Ziya activity draw screen. First, every card flip attaches another finish callback to the back and front tweens of slot 0, so after several draws the reshuffle and re-enable logic runs multiple times per flip. Each flip should run its completion logic exactly once. Second, the "get draw count" button is enabled when the held item count reaches the task's MonNum, but clicking it checks a different field, Limit. The button can then look usable yet refuse, or the reverse. The click should require the same amount that enables the button.

Right now the flip sequence starts all the back tweens together. It hangs a callback on slot 0's tween only, using EventDelegate.Add. That callback reshuffles through updateTurnItemRewardItem and plays the front tweens. Then it uses EventDelegate.Add again to hang a callback on slot 0's front tween, which re-enables the single draw after a one-second delay. Add keeps the delegates already in onFinished, and the same tween objects are reused on every flip. So the Nth flip fires N callbacks. The reshuffle repeats, more delayed coroutines are started, and the front tweens are replayed over and over.

I am switching both registrations to EventDelegate.Set, which replaces whatever is already in the list. I considered removing the delegate after it fires, or checking for duplicates before adding. Set is simpler, and it matches how the callback is used: only one callback should ever live on these tweens. I also need to check whether anything else adds delegates to those same onFinished lists. If something does, Set would wipe it out. That is probably not the case, since the comments say slot 0 alone carries the flip logic. I will update the comments so they describe one callback per flip.

The second issue is in the draw-count button handler. It calls costItemEnough with BaseData.EventTaskBaseMap[30003].Limit. The refresh code enables Btn_getDrawNum only when the held count of task3NeedItemId is at least MonNum, and it already notes the mismatch. The request is about spending items, so MonNum is the right cost. I am changing the click check to MonNum so both paths use the same threshold, and rewriting the refresh comment to match. The bRuningDraw guard and the EventTaskTakeRqst send stay as they are.

To test this, run several flips in a row and confirm that updateTurnItemRewardItem and the single-draw re-enable each run exactly once per flip. Then set the held item count to exactly MonNum and confirm that the button is enabled and the click goes through. With one fewer item, the button should be disabled, and a forced click should still be rejected.